Localizing a validation message fails hard in two cases. If a caption parameter names a type that cannot be resolved, a NullReferenceException is thrown. If no resource format string is found, string.Format is called on null. Localization should instead degrade gracefully and keep the existing message, so that validation results still come through.

The localization routine splits each caption parameter into a type name and a member name, and resolves the type with Type.GetType(..., false). When that returns null, it throws a NullReferenceException with the message "Type must be specified to localize validation message." That aborts the whole localization over a single unresolvable argument, even though a fallback already exists: the caption lookup uses `caption ?? memberName`. Later the method always assigns Message from string.Format(resFormatString, formatArguments). When resFormatString is null, string.Format throws, so a missing resource also breaks validation.

I'll do the caption lookup only when the type resolves. Otherwise formatArguments[i] keeps whatever value it already has; I need to check what that is earlier in the method. I'll also assign Message only when resFormatString is non-null, so the current Message survives and the method still returns this. I prefer silent fallback over a clearer exception because a missing caption or resource should not turn a validation result into a crash. Tests should cover three cases: a bogus type name leaves that argument unchanged without throwing; a null format string leaves Message untouched; and a valid type still gets its caption, or the member name when no caption exists.